The absence service no longer lines up with the data-layer methods it calls. Parameter names have been unified, and one cache option needs to be stated explicitly. The callers should build against the current signatures while keeping today's filtering and caching behaviour.

Two calls in this file use outdated argument forms. The planned-absence listing passes the allowed approval statuses with the named argument `statuses:`. A sibling caller uses `approvalStatus:` for the same thing, next to `dateTimeInterval:`. `ListPlannedAbsences` is settling on `allowedStatuses` (and `dateInterval`), so every named caller has to follow. A positional fix would also compile, but it would be fragile against the long optional parameter list. I rename the argument and keep `GetAllowedAbsenceApprovalStatuses(shouldExcludeDeclined)` exactly as it is, so declined absences are still filtered the same way.

The other call is `ListAndCacheAllUserAssignedPositionsAsMiniCargos(userId, transaction: t)`. The helper comment says the positions are cached on purpose, so I pass `emptyCache: false`. That makes sure the call reuses the cache and does not rebuild it. The manager-approval caller elsewhere gets the same treatment. I still need to check what the method's default for `emptyCache` is now. Tests should confirm that declined absences are excluded only when requested, and that repeated lookups keep the cached positions.